The stramien code is moving to a single, consistently named set of item value types and change statuses. Other parts of the namespace already use the new names, but the sub-construction read, write and delete paths still use the old ones: a plain string value type and a "Wijzig" change status. The project should build again with one naming scheme. Reading, writing and removing a sub-construction must behave exactly as before: the "<name> plaatsing" item stays a string that round-trips through the placement parser, and written items are still marked as modified.

In this class, three places call DhStramienDb.ZekerItem for the "<item name> plaatsing" item with eItemWaardeType.String. These are the read path that feeds DhStramienPlaatsing.MaakUitString, the write path that stores mPlaatsing.ToString(), and the delete path that looks the item up and then removes it. The write path also sets WijzigStatus to eWijzigStatus.Wijzig on both the composition item and the placement item. Elsewhere in the namespace, callers now use Dh-prefixed members: DhInt replaces Int and Geheel, DhBool replaces JaNee, DhNieuw replaces Nieuw, and DhGewijzigd replaces Gewijzigd. The enum definitions were probably renamed the same way, so this file's old member names will stop resolving.

The fix is a rename with no change in behaviour. String becomes DhString. Wijzig becomes DhGewijzigd. Wijzig is unusual, because the rest of the code marked writes as Gewijzigd. I'm treating both as the same "modified" state, since that is clearly what the write path intends, and the Dh enum has no separate member for it. I'll confirm against the enum definition before I commit to that mapping. I could also drop the trailing null now that ZekerItem and ZekerOpbouwRelatie default their source parameter. I'll keep it explicit so the edit stays a pure rename.

The value type matters here. The read path casts Waarde with "as string", but ZekerItem returns an existing item without checking its value type, so a wrong member would only change the type given to a newly created item's definition. The delete path creates the placement item if it is missing and then removes it, and that create path has to keep working with the new type. Other files that still use the old enum member names will need the same treatment, and a full build will find them. A test should write a sub-construction, read it back, and check that the placement text round-trips. It should also check that both written items end up with the modified status and that deleting a sub-construction removes both the composition item and the placement item.